The GSTwoProps class declares a batch of private fields that nothing reads or writes. These include a threshold, several format strings, an output record, pivot and size counters, a looks array and a row buffer. They clutter the declaration block, draw unused-member warnings, and make readers wonder whether some routine depends on them. The dead declarations should go so that only fields the class really uses remain, with behaviour unchanged. The same cleanup is being done across several other forms and report classes.

Right now GSTwoProps declares Threshold, SigFormat, NormFormat, _numberFormat, PropsActFormat, ThresholdFormat, Output, Pivot, Size, _looks and RowBuffer alongside the fields it actually uses. The summary comments explain that nothing has an initializer, so these start at zero, False or Nothing. I believe nothing ever assigns or reads them, which makes them dead weight. The class is Partial, though, so another part could still reach them by name. Before deleting I still need to search every part of GSTwoProps for each identifier, including late-bound or reflective use, to confirm there are no references.

Deleting the declarations outright seems better than the alternatives. Suppressing the warnings would leave the clutter in place. Renaming the fields would still keep unused state. Since none of these fields has an initializer, removing them drops no construction-time side effect. FinalStage, _stageIndex, _legendText and the remaining format fields stay as they are. The doc comments that sit above the groups still describe the fields that remain, so they can stay. If one of the names does turn out to be used, for example Size or Output being hit by some ByRef call, the compiler will fail on that reference. Then I keep that declaration and leave the rest removed. One trap I need to avoid is a local variable or parameter with the same name that silently takes over once the field is gone, though that would only matter if code depended on the field.

The other classes in this sweep get the same treatment: GSOne*, GSTwoMeansTSM, DescTables11, RegressionReport6 and several forms. The test is mostly a clean build with no new errors. Beyond that, running a two-proportion group-sequential calculation and report before and after should give identical output.